The project does not build, and the new-request goods page is one of the places that breaks. Its partial class is spread over two files that disagree. Both declare the same parameterless constructor and the same XAML compilation attribute. This file also imports namespaces that no longer exist, and it uses controls it never declares. I want the page to compile as one class again and behave as before: the title comes from AppResources, the iOS safe area is on, and the view model gets the page's Navigation.

This file holds the half of NewRequestDetailGoodsPage that builds the page in code: the stack layout, the priority switches and the floating mail button inside a RelativeLayout. It also has its own constructor, which calls InitializeComponent, overwrites the title with AppResources.NewDetailGoods and turns on the iOS safe area. The other half of the class declares a parameterless constructor too, and both halves carry XamlCompilation. Two identical constructors cannot exist on one class, and repeating that attribute across partial parts is probably rejected as a duplicate. The code-built method also assigns stack_layout_Location, sw_normal, sw_high, sw_veryhigh and FAB, and nothing declares them. The usings for IxteVan.Language, IxteVan.ViewModel, IxteVan.Resources and IxteVan.Connection point at namespaces that the wider namespace cleanup seems to have dropped.

I am keeping a single constructor, in the other file, because that is where the BindingContext is already set. I move the title override and the safe-area call there so they are not lost. This file keeps the layout code and gains the missing field declarations. I drop the attribute and the stale usings here. RelativeLayout.Children is probably a list type with several Add overloads that take constraints, so a plain Add(view) may not bind cleanly. I cast to ICollection<View> to pick the simple add and leave the constraints already set through RelativeLayout.SetXConstraint and the related setters.

Still to check: InitializeComponent must now run exactly once, and AppResources must resolve through whatever namespace the other file imports. EditRequestDetailPage gets the same attribute treatment. A test should build the page and check that the title equals AppResources.NewDetailGoods, that BindingContext is a NewRequestDetailGoodsViewModel, and that the mail button's command binds to EmailPopupCommand.